Several progress bars and "how many times" counts in the Master game code contain extra float casts that do nothing. Examples are the work shift bar, the house task bar and the sleep and eat repeat counts, with a matching crafting bar elsewhere. Each expression already divides a float by an integer, so the second cast only makes these long one-line formulas harder to read and review. I want these expressions tidied while the numbers they produce stay exactly the same, so the bars still fill the same way and players still sleep or eat the same number of times.

Right now the work loop sets `workProgFill.fillAmount` to `(float)currentMinute / (float)(currentJob.hours * 60)`, and the house loop does the same with `timeCost * 60`. Because the numerator is already cast to float, C# promotes the integer denominator to float anyway, so the second cast does nothing. The same holds in the sleep and food branches. There, `timesThatWork` computes `(float)energyDiff` or `(float)foodDiff` over `(float)inventory[index].itemStrength` three times in one ternary. `itemStrength` is probably an int, and the left cast alone already forces float division.

I will drop only the denominator casts and keep the numerator casts, since those are what make the division floating-point. A cleaner option is suggested by the comment about ceilings (75 missing with strength 30 gives 3, 60 gives 2). That would mean replacing the whole `% 1 != 0 ? x + 1 : x` construct with a real ceiling call. I will hold off on that. It changes how the value is computed, and float rounding near whole numbers could in principle shift a count, so it belongs in its own reviewed change. The crafting progress line in the other file has the same redundant cast, and I will tidy it too so the three progress bars stay written alike.

Some edge cases stay exactly as they are. The old cast was applied after `hours * 60` and `timeCost * 60` had already been multiplied as ints, so overflow behaviour does not change. A zero `hours`, `timeCost` or `itemStrength` still divides a float by zero, giving infinity or NaN rather than an exception, just as before. If `itemStrength` or `hours` turns out to be a float field, removing the cast is still harmless. When the division gives 0 at full energy or food, the guard that forces `timesThatWork` to at least 1 is untouched.

A test should pin down that `fillAmount` gives the same value for a few sample minutes and shift lengths, such as the halfway and final minute of an 8-hour shift. It should also check that `timesThatWork` gives 3 for 75 over 30, 2 for 60 over 30, and 1 when nothing is missing.